The view code has several local names that mislead readers. A variable called `result` holds the players who completed a word. A list called `wordCounts` holds CPU speeds. Some placeholder names like `tmp` and `test` say nothing, and some casts are redundant. I'd like the names to say what the values are and the noise removed, with no change in behaviour, so the code is easier to maintain.

In the loop that builds the win markers, `result` is the sequence of WinPlayer entries for every player whose CompleteHistory contains the current word. The name says nothing about that, and it is easy to confuse with `Result.PlayerScores` on the same line. I'm renaming it to `winners`. The logic stays exactly as it is: it breaks on zero, adds a white marker when more than one player ties, and otherwise adds the single winner. The `Where`/`Select` chain is still deferred and gets enumerated by each `Count()` and `First()` call. I'm keeping that, since this is a rename only, and deciding to materialise the sequence would be a separate question. In the marker layout, the `(double)` cast on `item.Word` is unnecessary because `wordWidth` is probably a double, so the multiplication already promotes. I'll check the type of `wordWidth` before dropping the cast, so the margin arithmetic stays the same.

The same cleanup applies across the other view files. I'm renaming `tmp` to `matches`, `item` to `view` for the ListCollectionView, and the CPU speed list to `cpuSpeeds`. I'm also dropping redundant `Cast<>` and `ToList<T>` type arguments and replacing magic key numbers with the key code enums. Those key cases need a check that the enum values equal 421, 2273 and 2272. Tests should pin down that marker colours and margins and the preselected combo items are unchanged.